Many tests open a web session the same way: they create a web account with password "mdp", then call pvgChargerAPartirDataSet to read back SL_CLESESSION. Every test repeats these two lines. I want the tests to get a session key in one call, so this setup is written once and stays consistent.

In this test, and in several others across the test project, a session is opened by calling pvgCreerCompteWeb with a login, "mdp", an operator type, an agency, an operator code and a client id. The test then calls clsTontinewebWSBLL().pvgChargerAPartirDataSet(new clsDonnee(), "FR", login, "mdp", type) and takes [0].SL_CLESESSION. The base class already has pvgSessionOperateur, but it fixes the type to "04", the agency to A01 and the operator to OP1. Here the client needs type "02", agency A54 and client CL54, so it cannot be used.

I would rather not add more fixed-value helpers. Instead I'll add a general protected static helper in the base class. It takes the login, type, agency, operator and client id, keeps the password fixed at "mdp", and returns the key. pvgSessionOperateur then delegates to it. Each call site, this one included, collapses to a single line.

The password stays "mdp", because the later calls to TontinewebClasse still pass "mdp" explicitly, so the helper must not change it. The existing assertion still checks that WSB0004 comes back from pvgUserAcompteList with the new key, so the behaviour under test stays the same.